Conversation text assets that end with a newline, as most edited text files do, crash the conversation setup. The empty last line has no colon, so indexing it throws. Dialog files with trailing newlines should load cleanly, with every real line kept.

Today Configure splits conversationSource.text on '\n' and then, for every resulting line, splits on ':' and reads componentDialog[1]. A file that ends with '\n' produces a final empty string. That string has no colon, so its split yields a single element and index 1 throws. The doc comment even warns that a trailing empty line must contain ':'. This is a trap rather than a rule anyone would follow. I'll trim the end of the text before splitting, which removes trailing newlines (and any '\r' or spaces at the very end) without touching inner lines or the untrimmed text between colons. Skipping lines without a colon inside the loop would be an alternative, but it would also hide genuinely malformed lines in the middle.

The comment needs updating to say trailing newlines are dropped first. TextImport splits its text the same way, so it gets the same TrimEnd. A test should feed a source ending in "\n" and check that the line count and first-line text are unchanged. Blank lines in the middle still throw, as before.